When a file transfer starts, the progress dialog sometimes never receives the "finished" notification. This happens when the transfer completes very quickly, before the dialog is listening. The dialog can then hang open. The progress dialog must reliably see the transfer's completion, however fast the transfer finishes.

Right now, after closing the current window, the view model starts `_transferProperty.TransferFile(...)` immediately and then builds the `DialogParameters` and shows the progress dialog. The dialog probably subscribes to the finish event only once it is up. A transfer that fails fast or completes instantly can therefore publish its finish before anyone listens, and the dialog waits forever. The update-download path in the service has the same shape: `Task.Run` is started before `ShowProgressDialog`.

I don't want to reorder the code so the dialog shows first, because `ShowDialog` likely blocks until the dialog closes. Instead I'll queue the start on the dispatcher with `DispatcherPriority.Background`. It then runs only after the dialog's loading work has been handled, behind it. The `ContinueWith` chain stays as it is: logs first, then the flag is cleared, then resources are released. The same deferral goes into the update-download path, which also needs the `System.Windows.Threading` using. A test should have the transfer finish instantly and check that the dialog still closes with the result.